The Player's floor-plan search screen built from SearchUIPrefab is incomplete. It has the city and keyword texts, the search box and button, the city drop-down and the page bar. It has no result cards, though: its card list is empty. It also has no area or bedroom filter buttons and no result-count banner with the "draw a plan" buttons. Because of this, the search tests cannot load the screen the Player actually holds, so each test builds its own copy by hand. The prefab should carry everything its result screen needs, so tests exercise the real screen rather than a duplicate.

Today SearchScreen loads the SearchUIPrefab asset and finds its result screen. It wires the three texts, the input field and search button, and a city drop-down with two options (北京 and 上海). It sets the pager from Pager and then sets "uis" to an empty list of ElraNix.UIInterface. Nothing under the result screen is a HouseSearchComplementPara or a HouseSearchResultPlusFunction. A search run against this prefab has no cards to fill, no filter buttons to press and no banner to write into.

The house-search tests currently get around this. They build a root with Ui.Root, add HouseSearchResultManager to it, and hand-wire three BriefDesignInfoView cards. The bedroom and area test then creates its own filter component. I want those tests to call StartMain and load the prefab through GalbevelUIManager.Instance.LoadUI. They would then find the manager with GetComponentInChildren (including inactive objects, since the result screen is hidden) and read the cards back out of "uis". For that to work, the prefab itself has to hold everything the tests used to add.

I will build those parts in SearchScreen with the helpers already used there (Node, ImageButton, Set), so they match the rest of the screen rather than introducing a second construction style. There are three cards, each with an image carrying a Button, a favour button carrying FavorStateSetting, and NameSize and Brief texts. They go into a List<ElraNix.UIInterface> so the "uis" field has the type it expects. The tests cast that list back to BriefDesignInfoView, which works because every entry is one.

The filter component points back at the result manager. Its button lists and parameter lists must line up index for index. For area, "all" pairs with empty strings and "100+" pairs with "100以上", a min of "100" and an empty max. For rooms, "all" pairs with empty strings and the second button pairs with "3" for the parameter, the min and the max. A mismatch in list lengths would probably break the button-to-parameter lookup, so each pair of lists stays at two entries. The plus-function object gets two paint buttons and the Banner and None texts. Everything sits under the result screen's object, so it stays hidden until a search runs, as the rest of that screen does. The summary comment on SearchScreen needs updating to list the new parts.

The tests should then pin down a few things. The loaded prefab should expose exactly three cards through "uis". Pressing the area and bedroom buttons should filter results until the next search, now using the prefab's filter buttons instead of freshly built ones. The banner and paint buttons should react to empty and non-empty results. The other test fixtures that still construct parts by hand need a look, so they can pull the same objects from the prefab.